The rule controllers reach their rule through CurrentRule, but the code keeps casting it back to the concrete rule type before every call. Examples are ReverseTransitionRule, ProfileByElementRule and SpiralFromElementRule, and the same happens when passing `this` or elements into constructors. The casts are noise, they hide the real types, and an `as` cast that fails would only show up later as a null reference. The controllers should use strongly typed access, so each one calls its own rule's members directly with no casting.

In this controller, the start and end distance blocks work the same way. When the rule has a point but no distance, each one projects m_startPoint or m_endPoint onto BackElement or AheadElement of the rule and stores the result as a tentative DistanceAlongEntry. Only then does it take a shallow copy into the holder. The projection and the store each cast CurrentRule to ReverseTransitionRule, which means CurrentRule is exposed as some base rule type. The cast is repeated four times, and a wrong rule type would only fail as an invalid cast at run time.

The need is typing, not behaviour. If CurrentRule already returns the concrete rule type for each controller, probably through a generic controller base, then the casts can go everywhere. The same applies in the other controllers, where `as ProfileByElementRule`, `(LinearEntity2d)m_element` and `this as GeometricRuleController` are just restating what the compiler should already know. I prefer that to a local variable holding one cast per method, because a local only moves the cast around, while typing the property removes it. The order of work must not change: the distance is stored in the rule before the copy is read from CurrentRule.StartDistance or EndDistance.

Other things also have to line up. The declarations of CurrentRule, m_element and the DistanceEntry type of Length.Entry all need their precise types, and anything that sets CurrentRule must assign a matching type. One case needs a look: StartDynamicTransaction(null) without its cast could become ambiguous if it has overloads. Tests should check that the projected start and end distances are still stored as Tentative and copied afterwards, and that everything still builds.